Three settings records decode wrongly. A time zone with minutes, such as +9:30, sets the device clock only 8:30 ahead of UTC. The 128-slot signal list takes its visibility flag from inside the slot ids rather than from the last byte of the 306-byte record. The status record reads its flags from the count byte, not from byte 0. Each of these writes wrong values into the configuration, so all three need to decode correctly.

The clock code builds a DateTimeOffset from UtcNow's ticks, with an offset of the negated hours plus the raw minutes. It then takes UtcDateTime as the device clock. For +9:30 the offset is -9h+30m, which is -8:30, so the clock ends up 8:30 ahead instead of 9:30. The minutes have to carry the same sign as the hours before the whole offset is negated. So I negate the minutes when the hours are non-negative and keep them positive when the hours are negative. A zone of -8:30 then moves the clock back 8:30. One edge: with zero hours the sign is lost, so +0:30 and -0:30 both count as ahead. The hours field can't express the difference, so I leave that alone.

ReadSignalSlots128 passes 291 as the visibility offset. That byte sits inside the two-byte id range, 49 to 304, so visibility would follow whichever id lands there. The flag is the byte after the ids, 305, and it is read only when the record reaches 306 bytes. ReadStatusRecord builds its bit array from byte 1, which holds the count. It should build it from byte 0, where the enabled flag, mode and level live.

Tests should pin each fix. Set a +9:30 zone and check the page's clock fields fall within a few seconds of UtcNow plus 570 minutes. Use a 306-byte version-3 signal record with only bytes 0 and 305 set and check the descriptor is visible. Use a status record with 0x09 in byte 0 and 4 in byte 1, expecting enabled, level 2 and count 4.